When a stock location is created, edited or archived, the audit trail currently files the event under the branch entity type. Anyone reading the audit history for a location, or filtering audit entries by entity kind, cannot tell location changes apart from branch changes. Location changes should be recorded under their own location entity type, keyed by the location's uid. There should also be a round-trip test against a real store showing that an edit is saved and audited this way.

The location operations all write their audit entry with AuditAction.SettingChanged and AuditEntityType.Branch. This applies to CreateLocationOperation, UpdateLocationOperation and ArchiveLocationOperation, and the entity uid they pass is the location's own uid. So every entry claims to be about a branch but carries a location uid. Any audit query that joins on entity type plus uid will either miss these entries or resolve them to a branch that does not exist. The AuditEntityType enum has no member for locations, which is probably why Branch was used as the nearest fit.

The fix is to add a Location member to AuditEntityType. It goes after BulkCreateRun = 92, with the next explicit value, 93. The numbers look like they are persisted, so existing values must not shift. Then all three location operations switch to the new member. The before and after values stay as they are: absent to name on create, the Describe text on update, and the active/archived text on archive. Only the classification changes. Reusing Branch with some marker in the values would keep the entity type wrong, so a dedicated member is the cleaner choice. Entries already written under Branch stay as they are. Anything that renders or maps entity types probably needs a look so it handles the new value.

For the test, I want a store round trip that exercises the real SqliteLocationStore. It adds a location under the system branch, then runs UpdateLocationOperation as an actor holding location.manage, using an in-memory IAuditWriter. It should assert that the verdict is Applied, that the renamed location reads back from the store, and that exactly one audit entry has the location's uid as its entity uid, with entity type Location.